A few local variables in the batch-edit code have throwaway names that say nothing about what they hold: tempField in the lookup handling, tData in the empty-field check, and fieldValueC in the business-data picker handling. Anyone reading or reviewing these paths has to trace each value back to its source to learn what it is. The wanted result is that each of these locals gets a name that says what it holds, so the logic reads plainly. Behaviour has to stay exactly as it is. This is a readability cleanup only, with no functional change.

I'm looking at three places in the batch-edit code. In each, a local variable's name hides its role. In the lookup branch, tempField is the field on the lookup item that lookupField.LookupField names, which is the field whose value the lookup shows. Its GetFieldValueForEdit output becomes the text of the new SPFieldLookupValue. In IsFieldEmpty, tData is just the raw value of item[fieldInternalName]. It is checked for null and for being an empty ICollection, and then handed to IsTaxEmpty. In DealWithBusinessDataField, fieldValueC is the incoming fieldValue cast to ArrayList. The method walks it as PickerEntity items and treats an empty list as a signal to clear the key field, the display field and the secondary fields.

I'll give each one a name for what it is: lookupShownField, fieldValue and pickerEntities. I thought about going further, for example pulling out helpers or tidying the branch layout in IsFieldEmpty, where the null check and the LookupMulti check set isEmpty on their own. That would mix a behaviour-sensitive refactor into a pure rename, and it would be harder to review. So I'm leaving the control flow exactly as it is.

The one real risk is a name collision. IsFieldEmpty already has parameters named item, fieldInternalName and field, so fieldValue doesn't clash there. DealWithBusinessDataField already has a parameter called fieldValue, which is why I'm picking pickerEntities for the cast and not something close to that name. I also need to check that no other local or lambda in these scopes already uses the new names. I'll update every reference in each scope, including the foreach over the picker list, the ICollection cast and the IsTaxEmpty call, so nothing is left pointing at an old name.

No caller or signature changes, so nothing outside these methods needs touching. A test can't see a rename. The best check is that the project compiles and that the existing batch-edit behaviour still holds. That means lookup values are still written with the shown text, empty lookup-multi and collection values still count as empty, and an empty picker still clears the related and display fields.